When I print "Tipos de Hora y Reglas de Pago" from the menu, the print preview cuts off the longer descriptions. Every column gets the same share of the page, so the wide description column is squeezed down to the width of small columns like codes. The printout should give each column room in proportion to how wide it is in the grid, so descriptions come out whole. An automated test should show that the end of the longest description is actually printed.

Today the generic report used by this screen (ReporteGenerico) splits the page evenly. Imprimir_pagina computes a single ancho_columna as the margin width divided by the number of headers, and draws each cell into a one-line RectangleF of that width. A long description therefore gets clipped at the edge of its box, while narrow columns waste space. The fix belongs in the report: give each column the share of the page that its Width has in the grid, start each column where the previous one ends, and use a StringFormat with EllipsisCharacter trimming so any text that still does not fit is cut visibly with "...". Grid cells holding an Image should print empty instead of whatever display text they give. Passing the widths in as a new argument keeps the column order and the paging loop unchanged.

The hard part is the test, because nothing exposes whether a glyph actually reached the page. My plan is to open the form from the menu, press Imprimir, and use a Timer to catch the PrintPreviewDialog. Through reflection I read the PrintPage delegate of its document and take the captured "filas" list from the closure. I pick the row with the longest description, render the first page with a PreviewPrintController, save it as PNG, remove that row's last character, and render again. If the two images differ, the last letter was drawn. If the text were clipped or ellipsized, both renders would probably look the same.

Some caveats. The closure field name "filas" depends on how the lambda captures its variables. The comparison only looks at page 0, so the longest row has to fall on the first page, which still needs a look against the real data. The test should call Program.CargarVariables before opening the form and close the preview itself.